The wrapper classes in the CashbookWrapper namespace (PaymentProposalPrintOption, BacsPaymentRunListPrintOption, PaymentSession, ChequePrint, Payment, FirstChequeNumber) write their simple members awkwardly. Assign, GetObjectStruct and the LastChangeDate and LastChangeUserID getters each store the result in a throwaway local named __retExp_1 and then return that local on the next line. The pattern adds noise across many near-identical classes and makes the real logic harder to read and review. The wanted outcome is that these members return their values directly, with exactly the same behaviour and public surface as now.

Each of the six wrapper classes follows the same shape. Assign casts the incoming BWBoInterface to its own concrete type, passes both mBo handles to a Module1 routine (ktj, kti, kth, ktg, ktf or kte, whose names tell me nothing useful), calls GC.KeepAlive(this), and then returns this. GetObjectStruct returns this. LastChangeDate returns GetLastChangedDate().ToDateTime(), and LastChangeUserID returns GetLastChangedUserID().ToString(). Every one of these members first assigns the value to a local named __retExp_1, typed as BWBoInterface, Object, DateTime or String, and only then returns it.

Nothing is broken here. The problem is readability. The temporary carries no meaning, its name says nothing, and the same two-line dance appears four times per class across six classes. Someone reviewing these wrappers has to read past it each time to reach the one line that does work. Returning the expression directly says the same thing in half the space.

I need to make sure the rewrite does not change behaviour. For Assign, the order matters most. The Module1 call and GC.KeepAlive(this) must still run before the method returns. Since I only fold the final assignment and return into one return statement, both calls keep their place. Returning this straight from a method declared as BWBoInterface, and from GetObjectStruct declared as Object, relies on the same implicit reference conversion the locals already used, so the static type at each call site stays the same. For the two properties, the expressions are evaluated exactly once, as before, and return the same types. The DateTime value is copied out just as it was through the local. I leave the signatures, the virtual modifiers and the [HandleProcessCorruptedStateExceptions] attributes on the neighbouring members untouched.

I could also collapse the properties into expression-bodied members, or pull the repeated LastChangeDate and LastChangeUserID into a shared base class. I am choosing the smallest step instead. Expression bodies would mix two styles into a file whose other members use ordinary block bodies. A base class would alter the type hierarchy of public wrapper types, a much larger and riskier move. Dropping the temporary keeps every member's shape recognisable and keeps the change trivially reviewable.

The same pattern may exist in other members of this file or in sibling wrapper files, in members I am not touching now. That needs a look, so the style stays consistent, but it does not block this cleanup. No caller has to change, because no signature or return type moves.

Tests should pin down that behaviour is unchanged. Assign should return the very same instance it was called on, and afterwards the target's state should reflect the source's. GetObjectStruct should return the instance itself. LastChangeDate and LastChangeUserID should give the same values as calling GetLastChangedDate().ToDateTime() and GetLastChangedUserID().ToString() directly. Running these across all six classes guards against an edit slip in any one of the near-identical blocks.